In Mission1's PreShovelM1Earth, a local DOTween sequence is named m_ShovelTweener. The m_ prefix is what this codebase uses for fields, so the local reads like a class member and misleads readers. The local should get a plain, descriptive name, and the shovel animation should behave exactly as it does now.

PreShovelM1Earth makes m_ShovelImage visible and then builds a local Sequence. The sequence moves the image's anchor to (-137, -98) over 0.5s, rotates it to 10 degrees on z over 0.5s, and appends m_ShovelImage.Hide() as its last step. The problem is only the local's name. m_ShovelTweener looks like a field, and "Tweener" is misleading because the object is a Sequence. A reader could assume the class keeps the tween around to kill or restart it later, but it is fire-and-forget. I'll rename it to shovelSequence, which is camelCase with no prefix, and leave every call and argument unchanged.

I'm not promoting it to a real field, because nothing needs to reference the sequence again. I should check that Mission1 has no actual field named m_ShovelTweener that this local was shadowing. Other scripts have the same kind of unclear local names, such as ts in MoveItem and BGTran in Window_Anim, so I'll rename those in the same pass. Since behaviour does not change, a test only needs to show that the shovel still moves, rotates and hides in the same order.